Two problems come up when a termination record is edited and saved. First, if the user removes the attached document, the old document path stays in the database, so the removed attachment comes back the next time the record loads. Second, on machines whose regional settings use a comma as the decimal separator, amounts such as end-of-service, leave balance, leave encashment and total settlement end up malformed in the update statement. The save can then fail or store wrong values. Clearing an attachment must persist, and decimal amounts must save correctly whatever the system locale.

BuildUpdateSql only appends the document_path assignment when _documentPath is non-empty. So when the user clears the attachment and _documentPath becomes null or empty, the UPDATE leaves the column alone and the stale path survives. I'll always emit the assignment, writing _documentPath ?? "", so a cleared attachment stores an empty string. Storing NULL instead would mean changing the string-building shape, and an empty string is probably what the load code already treats as "no attachment". That still needs a check. The catch is that every edit now rewrites document_path, so _documentPath has to be populated with the existing value when a record is loaded for editing. Otherwise an edit that never touches the attachment would wipe it. I need to confirm that the load path sets it.

ToDec parses with the current culture and then calls n.ToString() in that same culture. Under a locale like de-DE, 1234.5 is written as "1234,5". Dropped unquoted into the SQL, the comma splits the value into two tokens and the SET list is broken. I'll format with CultureInfo.InvariantCulture so the literal always uses a dot. Parsing stays culture-aware, so users still type numbers in their own format. ToInt needs no change because integers have no decimal separator.

Tests should cover two cases. One edits a record with an attachment, clears it, saves, reloads, and checks that no attachment remains, while an edit that leaves the attachment untouched keeps it. The other runs under a comma-decimal culture, enters fractional amounts, and checks the saved values.